In the table widget, mouse hit-testing can report the wrong row once rows are re-laid out, for example after scrolling, resizing or changing row heights. The row under the pointer must always match the current layout so that hover and clicks land on the correct row.

Right now the row hit-test keeps `_lastMouseYIndex` together with `_lastRowUp` and `_lastRowDown`. When pointY falls between those two bounds, it returns the cached index and never calls the strategy lookup. The existing comment admits the weakness: nothing here clears the cache on redraw. After the layout in `_listRowInfo` shifts, a stale band can still contain pointY, and the method then returns an index that no longer covers that spot. The index can even be beyond the list's current Count.

One option is to reset the cache in every place that rebuilds `_listRowInfo`. That means finding every such place and keeping it correct later. I'd rather check the cache where it is used. I'll require `_lastMouseYIndex < _listRowInfo.Count`, and I'll require that entry's RowY to equal `_lastRowUp` and RowY + RowHeight to equal `_lastRowDown`. If any of these fail, the code falls through to the normal lookup. The Count check has to come first so the indexer can't go out of range. A test should shrink the list or move rows after a hit and then assert the correct row comes back. It should also cover the case where the cached index is now past the end.